The profile-creation routines for the ALL (FMA3), ALL (GAME) and CUSTOM profiles are hard to read because every access to the profile table wraps the grid in an explicit DataGridView cast. The casts add no information, since the field is probably already a DataGridView, and they make long expressions that read a cell and log it hard to scan and review. The same clutter appears in the neighbouring tuning code. I want these routines to read cleanly without changing behaviour: the same cells are read, the same margin-reduced frequencies are stored and the same log lines appear.

These routines read and write the profile table through expressions like ((DataGridView)profileGrid)[column, row].Value. They read the VID from column 2 when the automatic search is off. The row depends on the CCD count for the FMA3 and GAME profiles and on customSlot for the custom profiles. After tuning the FMA3 and GAME routines write the VID back when autoVid is set. They store each CCD frequency minus a fixed margin: 25 MHz for FMA3, 50 MHz for GAME and 100 MHz for the custom slots. They then read the stored value back through long.Parse and pass it to WriteLog.

The cast on every access is the problem. If profileGrid is already declared as DataGridView, and I expect it is, the cast only repeats its type. It doubles the parentheses in every cell access, and the WriteLog lines become a cast inside an indexer inside a Value.ToString() inside long.Parse. That makes it hard to confirm at a glance which cell a line touches, which matters here because the row numbers (3 through 8) are the only thing telling the profiles apart. Before I remove the casts I need to check the field's declaration. If it were a base type such as Control, removing the cast would stop the code compiling. If it were a DataGridView subclass with its own indexer, a different indexer would be picked. So I'll confirm the type instead of assuming it.

I'm removing the casts outright and not pulling the cell reads into a helper or local variables. A helper for "read column 2 of row N as long" would also shorten the lines, but it would add a name and reshape control flow. My aim is that every row and column index stays exactly where it is, so the result is easy to compare against the current behaviour. The read-back-for-logging pattern, which parses the stored value again before logging it, also stays as it is. The log then still reflects what actually landed in the cell.

Edge cases stay as they are because nothing semantic moves. long.Parse on an empty or non-numeric cell still throws at the same points. In the FMA3 path, if neither CCD branch is taken, the VID stays at 0 as the comment describes. When autoVid is false, the VID cell is left untouched. The margins and the stored arithmetic, the tuned frequency minus the margin, are unchanged.

The same cleanup belongs in the sibling code so the project stays consistent. The other tuning routines use the fully qualified System.Windows.Forms.DataGridView cast on this.profileGrid. The profiles button is cast to Control before setting Enabled. The progress-bar step casts an integer division to int. Several load checks cast Enumerable.Sum of telemetry.ThreadLoads to double. Each needs its own type check before the cast goes. The ThreadLoads one matters most. If that sum were an integer type, dropping the double cast in ApplyWatchedProfile would turn the average load into integer division and change when HeavyProcessRunning becomes true. I need to confirm the element type is already floating-point. The progress-bar cast is harmless to drop, since 100 / coreCount is already integer division.

A test should pin down that behaviour doesn't change. For each profile and each CCD count or customSlot value, it should check that the VID is read from the expected row of column 2 and written back there only under autoVid. It should check that the stored frequencies equal the tuned values minus 25, 50 or 100 in columns 3 and 4 of the right row, and that the logged CCD lines match those stored values. A compile-level check that profileGrid's declared type still resolves the same indexer would catch the one way this cleanup could go wrong.